The friendly match in the arena is covered only from the host's side. Nothing checks what the invited player sees. That player taps into the friendly match flow and should get the matching dialog showing the invites the server holds for them, which is none in a fresh game. They then enter the host's PIN. Without a TCP connection the game should report the arena battle connection error and close the dialog. This flow needs a test so that regressions in it are caught.

Today the dummy HTTP server answers the arena invite and invite-list requests with empty responses, so the list the invited user sees is always empty and there is no record of invites. I am teaching it to store invites by "invited name/mode" and to hand them back in the list. That gives an invited-side test something real to read. In a fresh game the count should read "0". The scene setup also matters. It deactivates the arena dialogs after adding their parts, and the matching dialog closes itself in its Start. If the matching dialog is deactivated before it ever starts, its first opening runs Start and closes it again. So the setup has to leave arenaMatchingUI active and deactivate only the others.

The test starts a fresh "ArenaInvited" game and opens the arena rank UI. It then goes through the friendly match start, the message box, and the troop organization screen to the friendly match button. At that point it checks three things: the matching dialog is visible, FriendlyMatchFindUserUI is active, and _InviteCount shows "0". Next it types 1234 into _tempPIN and taps find-user. After that, GameGlobal should hold "1234" as the temp PIN, the only message should be "TCP_ArenaBattle_ConnectError" because no TCP server is configured, and the dialog should be hidden. A finally block resets PlayerHost and forgets the game singletons so other tests stay isolated.